The protection window that opens at startup does not know where its data files live or which reference dates to use, so it cannot do its job and the application cannot start normally. It should work from the C:\LAM500\Protect folder as soon as it is created.

Right now the protection form's constructor only calls InitializeComponent. The path and date fields it uses, adresseProtect, the nomfich series and dtime1 to dtime3, are probably declared elsewhere in the class but never given values here. So the form most likely works with empty paths and default dates and fails when it reads or writes its files. Because Form1 depends on this window at startup, the whole launch breaks. I will set these fields in the constructor, right after InitializeComponent. Every file name is built from a single folder value, C:\LAM500\Protect. The other new windows also use fixed paths under C:\LAM500, so this matches them. The three dates are fixed values, and I will write them as plain Date constructors. The numbering skips nomfich4, which is unclear. I will leave that gap as it is and not invent a fourth file.

Other code that uses these fields still needs a look, to confirm nothing expects them to be set somewhere later. A test should drive a normal launch and check three things: the protection window appears first, its files end up under the Protect folder, and Form1 either opens or closes depending on what that window reports.